Nothing today checks mission101's in-mission tutorial. On a first play the mission should open with the player in cover and walk them through standing up, scoping in and firing. Each step shows its hint and arrow, only the current button can be used, earlier buttons are greyed out and later ones are hidden. The first shot ends the hints. A replay after the mission is passed should show no tutorial at all. These checks should exist so the tutorial can't silently break or start reappearing for players who have already finished it.

The progress tests already cover things like hint icons on menu screens, but nothing exercises the tutorial that runs inside mission101. That tutorial depends on the player starting in cover. In the host scene setup every stage gets a plain VantagePoint, so a test-loaded mission101 probably never reaches the cover step the real level opens on. I'll set the vantage point's CoverType to CoverSitting when the level name is mission101. I'm doing it there rather than for every level because other missions shouldn't suddenly start in cover and change what existing tests see.

For reading state, I'll add a small helper that looks up a HUD_Element under HUD/HUD_Common by name and returns its Visibility. A second helper returns the TutorialHint's text while the hint is Active and null otherwise. That lets one assertion cover both "which hint" and "no hint". Going through Visibility rather than GameObject activity matches how the HUD itself expresses Active, Disabled and Hidden. The distinction between greyed out and hidden is exactly what the tutorial is about.

The first test loads mission101 via TestWorld.LoadMission with 90 frames. It then walks a table of three steps: CoverButton, then ScopeButton, then FireButton. For each step it asserts the exact hint text, the arrow shown, the tap target Active, earlier buttons Disabled, and later ones (always including MedkitButton) Hidden. It taps with SimulateTap and lets 40 frames pass. The first step has no disabled buttons, so that list is split with RemoveEmptyEntries. The hidden list is never empty, so a plain split is enough there. After the fire tap, the hint must be gone, the arrow Hidden, and the cover and scope buttons Active again, which proves the tutorial releases its locks.

The second test is a theory over whether mission101 was already passed. It starts the world, optionally records the level as passed through LevelProgression.AddLevelToList, loads the mission through Loading.LoadMission with its description, and waits 90 frames. Unpassed, it expects the cover hint, an Active arrow and a Hidden FireButton. Passed, it expects no hint, a Hidden arrow and an Active FireButton. Having the false case run through the same loading path keeps the passed case honest: if the tutorial never appeared at all, the passed case would pass for the wrong reason.

The frame counts are guesses at how long loading and step transitions take. If the tutorial animates more slowly, the 40-frame wait may need to grow, and I'll check that before settling on it. Whether the hint text is uppercase in the assets, and whether the arrow lives at HUD_Common/TutorialArrow, also still needs a look against the HUD prefab.